When the interstitial ad screen is waiting for an ad, a "ready" callback from any ad service, not only the one the screen requested, marks the ad as received. That stops the timeout from dismissing a screen whose own ad never arrives. Only the screen's own service should count, so the player is returned to the game on timeout.

In the interstitial screen's callback handler, the block that handles a finished prefetch sets _adReceived to true before it checks callbackData.adService. The comment there says this is deliberate, so that any Ready event stops the timeout cancel. The effect is that an AdAvailable event from another service, such as GarriBex, flips the flag even though only the RenlevanAd branch goes on to destroy the spinner and show anything. The screen is then stuck: the timeout no longer fires, and no ad is ever shown. The fix is to set the flag only inside the RenlevanAd branch and to drop the misleading comment.

The test covers this. After the interstitial screen appears, it pushes a GarriBex interstitial AdAvailable callback through AdManager.AdServiceCallback on the game thread. It then still expects the timeout to return to MatoPeliScreen and the interstitial to be gone. The test casts Service<IAdManager>() to AdManager, which needs the AdManagement using.